Tests have no clean way to change server-bound settings before the game's managers read them during boot. Today a test has to boot, edit the settings, then destroy and rebuild a manager by hand. Tests need to boot with adjusted settings that are already in place when the managers first read them.

Today Boot starts the server and host, resets App.isInit, and loads the Start scene. It then waits up to 60 seconds for the Title scene with App.isInit set. By that point the managers have already read Server.bind. A test like ReviewUnlocksAndLocksTheWall therefore has to set a key afterwards, destroy ReviewManager, wait a frame and add a fresh one. That is fragile, and it does not match real startup. I plan to give Boot an optional callback. Boot clears Server.bind before loading Start. When a callback is given, it waits up to 30 seconds for Server.bind to become non-null and runs the callback at that moment, then does the usual wait for Title.

Clearing Server.bind matters because an earlier boot in the same process would probably leave the old dictionary in place. Without clearing it, the wait could pass at once on stale data. One thing I still need to check is that nothing reads Server.bind in the same frame it is assigned, before RunUntil hands control back. A test should set use_virtual_coin_less_or_equal through the callback and check ReviewManager's wall state without rebuilding the manager. The review test should be rewritten to use the callback.